If the series list panel is closed and then quickly reopened, the slide-down can still be running when the reopen happens. When it finishes, it hides the list that was just reopened. Reopening the panel should always leave it visible, however quickly it follows a close.

Right now MovePanelDown starts a LeanTween.moveLocalY of panelGO to -800 over 0.5 seconds. Its setOnComplete callback deactivates uiShowList. MovePanelUp activates uiShowList and tweens panelGO to -490, but it ignores the earlier tween. If the user reopens within the half second, the old tween keeps going and its completion callback then hides the freshly reopened list. It also fights the upward tween on the same property. I will keep the LTDescr that MovePanelDown returns in a field and cancel it by id at the start of MovePanelUp, before SetActive(true).

Cancelling is cleaner than having the callback check some state flag, because cancelling also stops the two moves competing over localY. This matches how the other files here handle stale tweens. The descriptor can be null if the panel has never been closed, so I guard against that. Calling cancel on an id that has already finished is probably harmless, but I should check how LeanTween treats a reused id. A test should close and then reopen within 0.5 seconds and confirm that uiShowList stays active and panelGO settles at -490.